Paging through the Tormebex news in the desktop client has two problems. If loading an older page fails, the window says "Не удалось загрузить новости.", but the "Раньше" button can stay unusable, so the user cannot try again. If the server reports nothing older, the window can move past the last item and leave the reader on nothing instead of the item they were reading. Paging should recover from network errors, should stay on the last real item when the feed ends, and should be covered by tests.

In the feed window, asking for an older page awaits `load(stop)`. If that is not cancelled, the code does `index++` and calls `show()`, whether or not `load` added anything. When the server returns nothing new, `index` goes past the end of `items`, and the user probably sees an empty or broken view. On an IO or JSON failure the catch only sets the error text. The text element and the `older` button may be hidden or disabled at that point, probably by the code that started the request, so nothing offers a retry. My fix is small: move forward only when `index+1<items.Count`, and in the catch make the text visible and re-enable `older`. I considered setting the button's state again inside `show()`. I chose the catch instead because it keeps the retry rule next to the failure.

Edge cases: a click while a load is running, and an empty older page that should leave `older` disabled. The existing `show()` probably handles disabling. I need to check that nothing in the `finally` disables the button again after the catch.

The UI test currently clicks "Раньше" twice in a loop. I want it to go one step, stop the test site and click, then wait for the error text with `older.IsEnabled`. Next it restarts the site, clicks again and reaches "Добро пожаловать". A second pass removes a news entry from `site.State.News` under the gate and clicks "Раньше" twice. It then checks that "Дни рождения" stays visible and `older` ends up disabled. It waits briefly and runs `Dispatcher.UIThread.RunJobs()` so that any late update is caught.